The FAM solver in the industrial dashboard quietly returns nothing or wrong answers when the data has gaps or cannot be solved. An aim that has only a minimum is dropped. An empty material cell breaks the build. An infeasible set of aims gives no hint at all. Users need blanks to mean "no limit / no content", and failures should come back as a readable message.

Right now the restriction loop only adds an aim when table1[f]["maxAIM"] is not null, so an aim with just a minimum never becomes a constraint. The rows come from the DataTable-to-dictionary helper, which stores row[col] as it is. Empty cells probably come through as DBNull.Value, not null, so the null checks downstream never fire. That means a blank max or a blank material content is probably treated as present, which most likely makes the Convert calls throw. Any such failure ends in the bare catch, which swallows it. lpsolve.solve's return code is ignored, so a non-optimal result is still read out as if it were optimal.

The fix is in three places. Map IsNull cells to a real null in the helper, so the existing null checks work. Admit an aim when either minAIM or maxAIM is set. Treat any nonzero solve status as a failure by throwing a UserException, "The aims have no optimal mix of these materials." The catch then stores ex.Message in MsgLog instead of swallowing it.

Tests should pin down three things. An Si aim with no max, against an Si column that is empty for Ore, should solve to Ore 1, Scrap 6 and cost 26 with an empty message log. A carbon cap too tight to reach the Fe minimum should give that exact message and a null matrix. An empty DataSet should give some non-empty message.